Several IIS administration helpers misbehave. Encrypting or decrypting the identity section with aspnet_regiis can judge the output before the tool has finished, and the process is never released. Reading or updating an appSettings entry matches any element where some attribute equals the requested key, so an entry whose value happens to equal the key can be picked or overwritten. Generated application URLs sometimes leave out a non-default port. Enabling a protocol mishandles lists like "http, net.tcp" and empty lists, which can create duplicates. These helpers should behave predictably.

Start with the aspnet_regiis call. The method builds a Process, redirects standard output and error, and collects lines from both into one string. It then checks that string for "Succeeded!". It never waits for the process to exit, and it never disposes it. Reading until the streams end usually means the tool is nearly done, but I want a clear point where the process has finished before the result is judged. So I declare the process with `using var` and call `WaitForExit()` after the reads. Success stays tied to the output text, not the exit code, as the existing comment says, so I leave that alone.

The appSettings getter and setter share the same mistake. Each test is `elem.Attributes.Any(at => at.Value.ToString() == key)`, which is true when any attribute holds the key string. That includes the `value` attribute. Take an entry like key="Mode" value="Debug": asking for "Debug" returns "Debug" when it should return nothing. In the setter, every such element gets overwritten. The fix is to add `at.Name == "key"` to both predicates. I keep the comparison ordinal and case-sensitive, and I keep the rest of the documented behaviour: the getter takes the first match, and the setter updates every match and commits even when nothing matched. I update the comments so they mention the key attribute.

In the URL builder, the block that appends ":" and the port sits inside the enclosing block that also appends `binding.EndPoint.Address`. The result is that the port is only considered on that path. It probably gets skipped whenever a host name is used instead. The port rule should apply whichever way the host part was written: append it when https is not on 443, http is not on 80, or the protocol is neither. So I move that block out one level, so it runs right before `app.Path` is appended. It is worth checking the surrounding branches to confirm nothing else appends a port and causes a duplicate.

The protocol-enabling method splits `EnabledProtocols` on commas without trimming. "http, net.tcp" then yields " net.tcp", and asking to enable "net.tcp" finds no match and adds it a second time. Also, splitting an empty string returns one empty entry, so the `Count == 0` branch can never run today. I trim each entry and drop empty ones. Now an empty or blank setting really does reach the zero branch. In that branch I also add the protocol to `existingProtocols`, so the list matches what was just assigned in case code further down reads it. The comparison stays case-insensitive through `ToLower`.

The protocol-removal method gets trimming too, so " net.tcp" can be matched and removed. I do not filter out empties there, so that method's list still contains whatever blank entries the split produces. I should check how the rest of that method rebuilds `EnabledProtocols` from the list, to make sure trimmed entries join back correctly.

Tests should cover these cases. An appSettings entry whose value equals another lookup key must not be returned or changed. The URL for a host-named binding on a non-default port must include the port. Enabling "net.tcp" on "http, net.tcp" must leave it unchanged. Enabling a protocol on an empty setting must give exactly that protocol. Removing " net.tcp" from a spaced list must work.